Several event handlers in the charting code are named after a mouse event they do not handle. For example, the series hover handlers are called as if they were mouse-down and mouse-up selection. Rename them so each handler's name matches the event it is subscribed to. Misleading names make the wiring hard to follow and easy to break.

Here, OnSeriesMouseDownSelect and OnSeriesMouseUpSelect are attached to the MouseOverOn and MouseOverOff events of point-line and area series. They have nothing to do with mouse down or up. Each one reads a GUID from the sender through GetGUIDFromObject and acts on it. Anyone reading the subscription sites, or searching for mouse-down handling, gets the wrong picture. The fix is to name them after their events, OnSeriesMouseOverOn and OnSeriesMouseOverOff. I'm keeping the bodies and signatures as they are. Only the names are wrong, and a pure rename carries no risk of changing behaviour.

The subscriptions in the file that builds the series have to use the new names, or the build fails. The same naming mismatch shows up elsewhere: chart click, overview, zoom-commit and cursor-index handlers. I'm renaming those alongside this one. Any designer-generated wiring for them probably needs updating too. No test can pin down a rename. A successful build, plus a check that hovering a series still triggers the same behaviour, is enough.